Two problems show up when opening a project. First, if the save prompt appears and I press Cancel, the open dialog still pops up as if I had pressed No. Cancel should leave the current project alone and open nothing. Second, a malformed first line in the Mega path file (no closing quote) makes the reader throw and leaves the file open. It should just report that no path was found.

In menuitemOpen_Click, when tcs.project_clone has more than one entry, a Yes/No/Cancel box appears. Yes calls menuitemSave_Click. Every other answer falls through to building the OpenFileDialog, so Cancel acts the same as No. The fix is to return early on Cancel and leave Yes and No as they are. I also need to correct the comment above the prompt, which describes the old Cancel behaviour.

In the path reader, the first line is meant to start with a quote, and the path is the text up to the next quote. Today IndexOf("\"", 1) returns -1 when there is no second quote, so Substring(1, -2) throws before megareader.Close() runs. A one-character line is no worse: IndexOf with start index 1 on a length-1 string returns -1 here too, but I want the length check explicit. I'll set cuttextat to -1 when the line is too short. I'll take the substring and return true only when cuttextat is greater than 0. Otherwise the code falls through to the existing Close and return false. An empty path between two quotes ("") gives cuttextat of 1, so it still returns true with an empty path, as it did before.

Tests should cover a valid quoted line, a line with no closing quote, a single quote character and an empty file, checking both the result and that the reader gets closed. For the menu, Cancel must not show the dialog.